The scoreboard refresh in the HUD class, Actualizar, carries dead weight. A local counter is set in each game-type branch but never read, and two score assignments end in a stray double semicolon. The method's behaviour should stay exactly the same, but the noise should go. That makes the routine easier to read and stops compiler warnings about an unused variable.

In Actualizar, `j` starts at 0 and gets 17, 11 or 22 in the label-setting branches for the different TipoJuego values. Those values match the last row index of each layout. Nothing in the method reads `j` afterwards, so it is probably a leftover from an earlier plan to loop up to the last row. I could use it to drive the later row filling, but that would change the structure of a method that already sets each index explicitly. The simplest correct fix is to delete the declaration and the three assignments. The doubled semicolons after FullStr and YatzyStr in the Generala branch are empty statements and have no effect, so I'll trim them.

Neither edit changes what text ends up in `lista`. The label branches still fill the same indices, and the Generala score row still fills 7 through 11. The edge case is whether anything else reads `j` later in the method. I should search the whole body before deleting it. If `j` were used elsewhere, removing it would break compilation rather than behaviour, so the build itself confirms the result. A test has little to check beyond the fact that each game type still shows the same labels and score strings as before. This matches the wider tidy-up of redundant casts and no-op Selects in the file reader.